The asset list tests each build an AssetListViewModel by hand. That takes a twelve-argument constructor call, and almost all of it is the same default fakes every time. Three tests repeat the block, and the only thing that differs is the proxy, and now and then the exception handler or the barcode reader. This makes the tests hard to read, because what matters in each one is buried. It also means any change to the constructor signature has to be made in several places. I want the tests to say only what differs between them, with no change to their behaviour or assertions.

Right now each test in AssetListTests calls new AssetListViewModel itself. Every call passes the same arguments: fake IApplicationManager, Fakes.User("read:asset"), the test's ServiceProxy, and fake geolocation, loading and instrumentation services. It also passes Fakes.Alerts(true), a fake notification service, Fakes.Translation() and a fake ICurrentSessionService. The paging test uses plain fakes for everything. The barcode test swaps in an IBarcodeReaderService fake that dequeues readings when "Read" is called. The search-criteria test swaps in an IExceptionHandlerService fake that records args[0] into an errors list. Apart from that, the three calls are the same.

The cause is copy-and-paste setup. Nothing is broken, but a reader has to scan twelve arguments to find the one that matters. A constructor change would mean touching every test. The same tidy-up is happening in the FillFormViewModel tests, where repeated pass/fail-form setup is being folded into a shared helper. I want the asset list tests to follow the same style.

I'll add a private static factory on the test class. It takes the ServiceProxy as a required argument, because every test builds its own. It takes the exception handler and barcode reader as optional parameters that default to null. Inside, null-coalescing falls back to a plain Fake<...>.Create().Service. I'm choosing this over a builder or a shared field for a few reasons. It keeps each test self-contained, it needs no state across xUnit test instances, and named arguments such as reader: make it obvious at the call site which dependency is special. Right now only two dependencies ever vary. Making every one optional would hide what each test actually depends on, so I'm keeping the parameter list to what the tests use.

One detail needs care. Because the exception handler comes before the reader in the parameter list, the error-recording test can pass it positionally. The barcode test must name reader: so it doesn't land in the errors slot. The fallback fakes have to be created per call, not shared, so no test sees another's calls. Using ?? inside the method gives that. The user permission "read:asset" and Fakes.Alerts(true) stay fixed in the helper, as they were in every existing call. If a future test needs a different permission, it can add a parameter then.

Nothing outside this test class needs to change. The view model, the fakes and the ServiceProxy setup in each test stay as they are. Each test still builds its own proxy, with the same domain service fakes as before, and the search-criteria test still sets search criteria on the screen after building it. Only the construction expression is replaced.

There's no new behaviour to pin down. The check is that the three existing tests still assert exactly what they did. Paging should stop once a page comes back short. The barcode scan should populate Data with one item. The error-recording test should still collect exceptions through the injected handler, which proves the optional argument reaches the constructor in the right position.